When the catalog panel is narrower than a single book item, the balloon-tail position and vertical offset calculations divide by zero. The caller currently skips positioning the tail to avoid this, and failures during measure or arrange are silently swallowed. Narrow windows should still lay out and place the balloon tail. Layout errors should be logged, not hidden.

In this panel, the horizontal balloon position and the vertical offset for an item both compute `one_line_count` as the available width divided by the item width, truncated to int. When `LastAvailableSize.Width` is smaller than `item_size.Width`, that count is zero. `item_index % one_line_count` and `item_index / one_line_count` then throw a divide-by-zero. The CatalogViewer caller works around this by only positioning `BalloonTail` when `ViewportWidth >= ItemSize.Width`, so in a narrow window the tail keeps whatever margin it had. I'd rather fix the calculation than the call site. Clamping the count to at least 1 treats a too-narrow panel as one item per line, which is what the layout effectively shows. Then the caller's guard can go and the tail is always placed. In the vertical case, ItemStretch already forces 1, so the clamp only matters in the non-stretch branch.

MeasureOverride and ArrangeOverride each catch every exception and discard it, which is probably how this bug stayed quiet. I'll keep the fallback returns, an empty Size from measure and finalSize from arrange, but write the exception through `SysLog.WriteError` with the method name so failures show up. A test should pin down that a width below one item yields a sensible position and offset instead of throwing.